The tax policy modify page lets a user group that is allowed to add payroll masters, but not to modify them, open and edit existing tax policies. Such groups should be sent back to the master landing page, the same way the loan entry modify page already treats them.

Today the UserRights method on the tax policy modify page calls checkRights for screen 317 with "addPrv". So the gate only asks whether the group may add. A group that holds add rights without modify rights passes the check and reaches the edit form. The redirect to MasterLandingPage.aspx only happens when that check returns no rows. The cause is a one-word mismatch in the privilege name. The fix is to ask for "modifyPrv" instead and leave the redirect logic as it is. I am not adding a separate check, because the page's whole job is modifying. The add page probably still uses "addPrv", but that needs a look.

The existing test covers groups with add-only rights hitting modify pages. It already loops over the loan entry modify URL, so I extend that loop. The test needs a real policy to open, so it first inserts a TA_Tbl_TaxPolicy row for company 101 and reads back TaxPolicy_Id. It then signs in as RR01, requests TaxPolicyModify.aspx with Policy_Id set to that id, and asserts that the URL ends at /MasterLandingPage.aspx.